Copying an object with the property method of `CopyObject` breaks as soon as the destination has a same-named property it cannot take, such as one of another type or a get-only one. Such properties should be skipped while every compatible property is still copied.

Today the property copy looks up a destination property by each source property's name and calls `SetValue` whenever one exists. That fails in several cases. A get-only destination property like a computed length has no setter. A same-named property of an incompatible type, such as an `int` Age going into a `string` Age, gets the wrong kind of value. Indexed properties need index arguments that are never passed. Each of these probably throws and stops the copy partway.

I'll make the check stricter instead of wrapping `SetValue` in a try/catch, which would also swallow real failures. I also won't convert values between types, because turning 30 into "30" would be a surprise. The destination must be writable, neither side may be indexed, and the destination type must accept the source type via `IsAssignableFrom`. That check also lets derived types through.

The test needs a card class with a `string` Age and a computed get-only `NameLength`. Copying a `Person` into it must keep the card's own Age and still copy Name. Copying card to card must succeed and carry Name and Age across.